In the ArcadeWrestling code that randomly picks which mini colour indicator (blue, red, green or yellow) to show, the random value is declared on one line, assigned on the next, and has a vague name. Make it clearer and more compact without changing which indicator appears.

Right now the method creates a System.Random, declares an int called num, and assigns r.Next(1, 5) to it on a separate line. The value can only be 1 to 4, since the upper bound is exclusive. A chain of if blocks then makes exactly one of miniblue, minired, minigreen or miniyellow visible and hides the other three. The name num says nothing about its role, and the split declaration adds noise.

I will declare and initialise the variable in one statement and rename it to next, which reads as "the next pick." Every comparison against it has to switch to the new name. I am keeping the if chain, the Random usage and the range of 1 to 4 exactly as they are, so behaviour does not change. Turning the chain into a switch or an else-if chain is a bigger rewrite than this cleanup needs. A test only needs to confirm that after each call exactly one of the four indicators is visible.